The intro scene test only checks that Feedback opens some mailto: link. It should also confirm the full feedback address, subject and body, and that clicking MoreGames opens the pro game's URL. Otherwise a broken feedback email or a dead MoreGames button could ship unnoticed.

Right now the test loads SceneIntro with the intro pref set and waits 0.1. It then calls Feedback on the IntroSceneManager, waits another 0.1 and asserts only that the play log holds "OpenURL: mailto:". That passes for any mailto at all, so a wrong address or a garbled subject would go unseen. MoreGames is never touched, so its link is not covered at all.

I'll replace the second wait with a click on MoreGames. Then I'll assert the exact feedback string: address feedback@studio.example, subject "24 - ATHREYA RUN: Feedback", and a body= parameter. I leave the body's contents unchecked, since it probably varies by device or version. For MoreGames I build the expected entry from GameData.proURL rather than a literal, so the test follows that constant. I still need to confirm the log records OpenURL calls synchronously, since I'm dropping the wait. The Escape and exit-panel steps stay as they are.